The LNB test only checks that the LNB switches on and that the LNB tab shows "On". It never checks that measuring carries on afterwards, or that turning the LNB on leaves other device settings alone. Both are needed to catch regressions.

The test opens the LNB dialog from the tsMenu tool strip and checks the On radio button. It then waits until the simulated device reports LnbOn and until the tbcDisplay tab text contains "On". It says nothing about what else the program sends to the device. Switching the LNB on could stop the measurement loop, or it could push unrelated settings such as the demodulator mode or the antenna preamp, and the test would still pass.

I will clear the device's received log just before clicking the menu item. That way everything recorded afterwards comes from the LNB action and the ongoing polling, not from startup. Then I wait until "LEVEL? ALL" shows up again, which means measuring resumed. I also assert that no command starts with "DEMOD_MODE " or "ANT_HANDLE_PREAMP ". Using a prefix match keeps the check independent of the argument values. Clearing first matters, because startup may legitimately send those commands.